In the config feature editor, the code that decides whether to show the logical/physical hint uses a flag called allLogical that actually means "any feature is logical." A comment has to warn readers about the misleading name. The loop variable that clears error images is also vaguely named. Rename these so the code reads correctly, without changing how the editor behaves.

Right now allLogical is computed with ConfigFeature.Any(c => c.Logical), so it is true when at least one feature is logical, not when all of them are. A comment admits this. The condition itself is correct: showLogicalPhysicalDialog is true only when there is at least one logical and at least one physical feature, and that sets _lConfigFeatureHint.Text. Fixing the name is better than switching to All(), because All() would break the mixed-only rule. Renaming to anyLogical makes the code match what it does, and the comment only needs to explain when the hint appears. Separately, the error-image loop uses iRow1, which suggests there are other row counters. I'll call it iClearRow so its purpose is obvious.

Both variables are local to this block, so nothing outside it changes. I'll still search the method to confirm allLogical isn't read later. Behaviour must stay the same. A test would check that the hint text appears only for a mix of logical and physical features, stays empty when all features are one kind or there are none, and that every row's error-column background image is cleared.